The mission map and mission-set UI code is harder to read than it needs to be. It uses explicit `(bool)` casts on Unity objects, redundant `(float)` casts, temporary locals that only feed a single `foreach`, and vague parameter names like `x`. This is a readability cleanup across the mission scripts. It should make them idiomatic and easier to maintain, and it must not change any gameplay or UI behaviour.

In MissionSetUI the Unity object checks are written as `if ((bool)introDialogue)` and `if ((bool)button.GetComponent<MissionButton>())`. The loop over `MissionMapUI.Instance.mapButtons` first copies the array into a `buttons` local, which adds nothing. `CheckMissionSubIfFinished(int x)` indexes both `missionSet.mission` and `missionSubSets` with `x`, so the name says nothing about what it is. UnityEngine.Object has an implicit bool conversion, so plain `if (obj)` means the same thing, including the destroyed-object check. Iterating the field directly is also equivalent, because it is only read once at the start of the foreach. I'll rename `x` to `index`. The early return for `index >= missionSet.mission.Length` stays as it is.

The same patterns show up in MissionMapUI, MissionSystem, MissionSetLoader, MissionDialog and CurrentMissionInfo. I'll tidy those in the same pass: drop the `Object loaded` temporaries, drop casts that C# does implicitly, and rename `t`/`mapMissionTemp`. It's worth checking that no inspector or UnityEvent binding depends on parameter names; it probably doesn't. There's no behavioural change to test beyond confirming the map, mission toggles and skip flow still work as before.